On the pet fight screen, the detail and formation buttons do nothing when clicked. A player should be able to open the selected pet's detail page, or be told that no pet is selected. The player should also be able to open the formation screen from there.

Right now OnUILoadFinish in PetFightUILogic only calls RefreshUI(true). Nothing hooks up the DetailBtn or BuZhenBtn buttons, so clicking them does nothing. The detail window can now take a GoodsData through SetParam, show it, and send the pet out or take it back. The formation window now refreshes its slots when it loads. That makes the fight screen the natural entry point for both, and I'll assign MouseLeftButtonUp delegates there, following how the other buttons in this codebase are wired.

The detail button has one edge case: m_SelectPet can be null. In that case I'll show a hint built from STR_WEIXUANZHONGJINGLINGWU6230 through Super.HintMainText and return. Otherwise I'll open E_UIWindows_PetDetail through DalbeNo.UI and pass m_SelectPet as the parameter. The formation button needs no parameter. Tests should check three things: the hint appears when nothing is selected; after selecting a pet, the detail window opens with that pet's name; and the formation window opens from the fight screen.